The level editor controller is hard to read because several local variables have names that say nothing. The array returned by scanning every GameObject in the scene is called `go` in several places, including level clearing, level serialisation and land processing. The spawn-point type parsed from a level string is called `ttt`. Anyone maintaining the save/load and clear logic has to work out what these hold from context. I want these locals to have descriptive names. Behaviour must not change at all: the same objects get cleared, saved and loaded as before.

Right now `ClearLevel` calls `GameObject.FindObjectsOfType(typeof(GameObject)) as GameObject[]` and stores the result in `go`. It then loops and destroys or handles objects tagged Polygon, PolygonVertex, SpawnPoint, Base and so on. The serialisation routine does the same scan into `go` after writing the "bim" and "bgm" entries, then filters on SpawnPoint, Base, PhysicsObject, Polygon and Decoration. The `processLands` branch scans into `go` again and filters on Polygon. In the level parser, the "a1+" case reads x and y scaled by `mulObj`. When `words[start]` is "a1+" it reads one more integer into `ttt`, and then passes that value as the last argument to `AddNewObject(ADD_SPAWN_POINT, ...)`. The name `go` is especially misleading, because it reads like a single GameObject when it actually holds every object in the scene.

My plan is to rename only. The scene arrays become `allObjects` and the spawn value becomes `spawnPointType`, matching what it is passed as. I considered pulling the repeated scan into a shared helper, since the same `FindObjectsOfType` cast appears three times. I'm deliberately not doing that. Each loop filters on different tags, and a helper would widen the change beyond what is needed. Keeping each change local means no call sites, signatures or public members move, so nothing outside this class is affected.

The one risk is a name clash. Each new name has to be unused in its own scope, and it must not shadow a field. `allObjects` sits inside separate methods or nested blocks. `spawnPointType` is declared inside a switch case, and switch cases in C# share one scope. So I need to check that no other case in the same switch already declares `spawnPointType`, and that no nearby scope already declares `allObjects`.

No behavioural test is really needed. A quick check that the project compiles and that a saved level reloads with the same spawn point types would confirm nothing changed.